The example program gives misleading output in three places. When an edit given on the command line is refused, the row is left mid-edit, so the table printed afterwards may not show the data as it really is. It always says a log entry was written, even when the log file did not change. Its foreign-key demo only works when the key is the first column of the parent table. That hides a real fault in ForeignKeyNewRowAssignmentAgent: it copies the parent's first column instead of the related key column. The example should report honestly and should show the key being taken from the actual primary-key column.

Right now, when a command-line edit fails, the catch block only prints "refused" and the exception message. The row that was being edited is left with its proposed values still pending. The loop that then prints `table.Rows` can show a row that is neither the original nor an accepted change. I want the catch to parse the row index from `edit[0]` and call `CancelEdit` on that row. That should only happen when the index parses and is below `table.Rows.Count`, so that a malformed argument, which may be the very reason the edit was refused, does not throw a second time inside the handler.

The log step always prints "log entry written to" with the log file path, whether or not `SolvinorLogWriterAgent` wrote anything. I'll take the file's length before activating the agent and again after it, and choose between "log entry written to" and "no log entry written to" depending on whether the file grew. A small helper should return 0 when the file does not exist yet. That way the first run, when there is no log file, does not throw, and any file that appears counts as growth.

The foreign-key demo is the important part. It builds a parent table with a single column, `columns[0]`, and relates `parent.Columns[0]` to the child. Because of that, the parent's first column is always the key. This hides the bug in `ForeignKeyNewRowAssignmentAgent`, which reads the focus row through `fk.RelatedTable.Columns[0]` rather than `fk.RelatedColumns[0]`. I'll fix the agent to use the related column. I'll also change the example so it exercises the fix: the parent gets every column of the source table, and the relation uses the primary key. I'll get the key by loading the source's metadata through `MetaDataLoader` and `GetPrimaryKeys`, which needs the `Sage.Data.MetaData` import. Using `columns[0]` would just reproduce the old assumption.

Because the parent now has the full schema, the focus row has to be added from `table.Rows[0].ItemArray` instead of a single value. The child's key column takes its type from `table.Columns[keys[0]]`, and the printout names `keys[0]`. The demo assumes the source has at least one primary key. For a composite key it uses only the first one, which is consistent with the agent acting only when the foreign key has exactly one column. I should also check that `StringCollection` resolves, since its namespace import probably needs checking.

For tests, the existing foreign-key unit test should put a non-key column first, for example a description column ahead of `JOB`. It should relate by name, add the focus row with both values, and assert that the new child row gets the job value rather than the description. That test fails against the current agent and passes once it reads `RelatedColumns[0]`.